Log levels are spelled inconsistently across the solution. Callers use ELogLevels.WARNING in one place, EWarning, EError, LL_ERROR or ELL_WARNING in others. That makes the logging API confusing and error-prone. Every call site should use one consistent set of plain level names, such as Warning and Error, on the shared logger so the code reads the same everywhere.

In this file, three catch blocks log failed device lookups ("Parent device not found" and "Device not found") and then the exception text. All of them use ELogLevels.WARNING. Other files use EWarning, EError, LL_ERROR and ELL_WARNING for the same ideas. The logger now settles on Pascal-case members: its default LogLevel is ELogLevels.Info and its Debug helper uses ELogLevels.Debug. So the old spellings need to go. Any leftover reference to WARNING is probably a build break once the enum is tidied. Giving old names a second life as aliases would only keep the confusion going.

The edit here is mechanical: each WARNING becomes Warning. The messages, the catch scope and the returned id stay as they are. LogIt filters with level > LogLevel, so the relative order of the enum members still needs a look. Warning must rank at or below the default Info, or these messages would disappear. A test should pin down that a Warning entry is written under the default level, and the whole solution should be searched for any remaining old level names.